The player's skills screen doesn't work end to end yet. From the profile, a player should be able to open their skills and see the unspent development and monster points. They should be able to open a skill tree and see each skill's level out of its maximum and whether it is locked. Tapping a skill should show its details, and the player should be able to learn the next level when they have a point and the skill is unlocked. A reset item should unlearn the skills and give the points back. Every view should stay current as skills change.

Today the profile avatar view has a skills entry, but there is no working flow behind it. Nothing reliably shows the unspent points. Nothing lists the skills of a type, shows a single skill with its current and next rank, or sends a level-up. The reset item is not wired to a screen either. I'm building the content pieces the window manager already expects by id: "skill_navigation_content", the develop and monster tree contents, and "skillinfo_window_content". The reset flow goes through the existing QuickWindow with GetAndUseItemData.

The navigation shows skillPointNormal and skillPointMonster. Develop and Monster each open their tree as a big popup, and Reset opens the use-item window with the skill reset item. A tree view of a given type walks the skill game data, keeps only the ids of its type, and reuses node instances from a template. Each node reads the player's level from SkillProxy and shows "level/max", with the lock shown according to isSkillLock. A node tap is sent upwards, so the tree doesn't have to wire each node, and the tree opens the info window with the id. The info window reuses a node at its head. Its learn button is enabled only when the skill is below max, the matching point type is above zero, and the skill is not locked. Learning calls NetProxy.OnLevelUpSkill with the node's id and level.

The main design choice is how views stay current. I could have each view refresh itself after its own request returns. But a level-up changes the tree, the info window and the navigation points all at once, and so does a reset coming from a different window. So every mediator listens to "player_skill_change" and simply re-runs setData or initData. That keeps the screens from needing to know about each other. I still need to check that the level-up and reset responses actually raise that notification after updating SkillProxy and the player config; the further files I touch probably include that.

There are edge cases to handle. At max level, lblNextRank is empty, and I must not ask for a level beyond max. Level 0 shows rank 0 rather than the level-1 effect. Points are per type, so a monster skill must not be gated on normal points. Clicking a disabled button must not send anything. Re-filling a tree must reuse existing nodes rather than stacking new ones.

The test goes through the real UI. It starts with one normal point and opens the profile, then skills, and checks that "1" is shown. It opens Develop and expects "1001 0/3 False" and "1002 0/3 True". Then it learns 1001 with a stubbed LEVELUP_PLAYER_SKILL that echoes skill_id and to_level and returns zero points. The expectations after that: the info node reads "1/3", 1002 unlocks, the navigation shows "0", and the button is disabled.

A second click on the disabled button must not increase the request count. Finally, the test gives item 22001, stubs RESET_PLAYER_SKILL with one point back and an empty skill map, and clicks Reset and then use. It checks that skill 1001 drops to 0, the points read "1", and the item count is 0. Then it closes the profile. This pins down the lock propagation, the disabled-button guard, and the cross-window refresh.